The certificate signing form signs whatever XML file is selected, without checking that it matches the schema for its fact type. A malformed birth, death or stillbirth certificate can therefore be signed and sent on. Users want an optional check on this form: choose the fact type (Nascimento, Óbito or Natimorto), and have the file validated against that type's XSD before it is signed.

Today the constructor of AssinaturaCertidaoAdicionarForm does nothing of its own. In btnAssinarOuDesassinar_Click, inside the try, it goes straight to creating an AssinaturaXML and calling SignFile on the path in sbArquivoSelecionado. There is a `val` object in scope with a ValidarXml method, and the resources appear to hold xsdNascimento, xsdObito and xsdNatimorto, so the pieces for validation probably exist already. Nothing connects them to this form. I am adding the two controls in code inside grpArquivoSelecionado rather than editing the designer, because this change touches only this one file: a checkbox at (6, 51) and a drop-down list right after it at (210, 51). I still need to check that those positions do not overlap anything already in that group box.

The validation runs only when the checkbox is ticked. It indexes an array of the three schemas by cboXmlTipoFato.SelectedIndex, so the order of the items has to match the order of the array. Making the drop-down DropDownList and setting SelectedIndex to 0 means the index is never -1. Because the call sits inside the existing try, I am relying on ValidarXml throwing on a mismatch, so the existing catch reports it and SignFile is never reached. That behaviour still needs a look. A test should show three things: an invalid file with the box ticked is not signed, the selected type picks the matching XSD, and with the box unticked the form signs as it does now.